In the task properties dialog, the Resources tab does not list every resource booked on the task: the task's own resource, probably one that carries a group code, is missing when the dialog opens. And when the project has no man-hour rate, the budgeted hours do not follow the resource durations the user enters. The dialog should show all of the task's resources. Budgeted hours should reflect the durations shown even for a project without a rate, and the dialog test should cover both behaviours.

The dialog test already opens the task properties, switches to the resources page, picks "engineer", types 12 into its DURATION cell and moves focus to btnApply. It never checks that the existing "planner" resource is listed, or what CONTRIBUTION_TO_PROJECT holds afterwards. Both gaps hide real faults. The gateway's TASK_RESOURCE query adds "R.GROUP_CODE IS NULL", so a task resource that has a group code drops out of the tree. Get_ManHourRate reads MAN_HOUR_RATE raw, so a NULL rate fails the decimal parse and returns -1, the same code as "no such project". The caller probably treats that as an error and skips the budget. I am dropping the filter for TASK_RESOURCE and keeping the GROUP_CODE IS NOT NULL filter for the group table. I am also coalescing the rate to 0, so -1 now means only that the project is missing. Keeping -1 for both cases and special-casing it in the form would blur two different conditions.

For the test, I move the xtlTaskResources lookup up to just after the tab is selected. That lets me assert that FindNodeByFieldValue("LOGIN_NAME", "planner") is non-null before anything is added, and reuse the same tree for the engineer edit. After the pump, I assert that GetValue for CONTRIBUTION_TO_PROJECT/VALUE returns "12.00", the exact formatted string, so a zero-rate project yields hours from the durations shown. How the form sums durations with a 0 rate still needs a look.